The "no value" members of our enums are named inconsistently: mouse-edge state uses a lowercase `none`, command mode uses `Null`, and `MouseOnEdgeType` is declared more than once. We want one shared definition and a single `None` convention, so every file reads and compiles the same way.

Right now the pan-toggle logic compares `old` and `this.mouseOnEdge` against `MouseOnEdgeType.none`. It calls `PlotModel.InvalidatePlot(false)` only when the cursor moves from none onto an edge, or from an edge back to none. Another view model declares its own nested `MouseOnEdgeType` with `None`, `Left` and `Bottom`. That nested copy is being removed in favour of the shared constants, which are pulled in with `using static`. The lowercase member this file binds to probably goes away at the same time. So the comparisons here have to use `None`. I am not aliasing the old spelling, because that would keep both names alive.

This is a rename only. The conditions keep their shape, so the behaviour stays the same. Other references probably need a look: any remaining `none` uses, and `CommandMode.Null`, which becomes `CommandMode.None` in `CommandArg`, including the "Argument Mode Empty" check. A test should pin down three cases. Going from None to an edge redraws. Going from an edge to None redraws. Going directly from `Left` to `Bottom` does not redraw.